Finishing the syrup step gives the player 40 coins instead of the intended 20. The coin counter jumps by double the reward shown in the "20Coins" animation. The payout should be exactly 20 coins so that saved totals and the on-screen counter match what the game advertises.

In the syrup completion handler, the code adds 20 to the "TotalCoins" PlayerPrefs value and refreshes the "coinsQuantity" text. It then starts the CoinsRewardAnim coroutine on the "20Coins" object. After that, it repeats the same add and the same text refresh. The repeat looks like an accidental duplicate, probably a copy-paste slip. So the stored total and the display both end up 40 higher per completion, while the animation says 20. The fix is to delete the second pair and keep the first, which runs before the animation starts, so the counter updates in step with it. Changing the increment to 10 would also hide the bug, but it would leave confusing duplicated writes, so removing the repeat is clearer.

The sprite swap for "SyrupButton" and the timed hide and final scene load that follow are left alone. Other reward handlers in this class may have the same duplication and still need a look. The test should check the exact "TotalCoins" value after the syrup step finishes, before "FinalScreen" loads, so that any double payout fails at once.